When an all-fires resync is waiting and a new campfire or backpack spawner registers, the later single-fire request replaces the pending one. Fires that should be resynced, for example after a player joins or leaves, get dropped. No pending fire should be lost when requests pile up.

Today RequestDeferredSync keeps only the last request. Each call restarts the 0.75 s delay and overwrites both the reason and _deferredSyncRootId. So if a player join or leave asks for an all-fires sync (root id 0), and a campfire or spawner registers a moment later with its own root id, the sync that runs covers only that one root. The mallow and backpack counts at every other fire are then wrong for the new player count. Two different single roots drop a fire the same way. The fix is small. If a request is already pending (_deferredSyncAt >= 0) and its root differs from the new one, I make the new request root 0. I do this in both RequestDeferredSync copies and update their doc comments. I prefer this to keeping a set of roots because an all-fires sync is already supported and a burst of requests is rare. Same-root repeats stay single-root.

In the tests, I add a new fire registration just after the player count changes, about 0.1 s into the wait. It is SpawnCampfireItems on a second segment far away, or a spawner's TrySpawnItems. The existing totals must still reflect the new player count. For that, Spawner needs to return the SingleItemSpawner and be protected.